WriteBuffer in the ACTETHERLib interop declarations marks its data argument, lpwData, as out, even though the data flows from the caller into the module. The write buffer should be declared as caller input, so callers fill it with the words to write and the declaration matches that flow.

Right now WriteBuffer takes its last parameter as out short lpwData, the same shape as ReadBuffer. A comment elsewhere in the library says it plainly: lpwData is declared out although the buffer is written to the module. With out, C# treats the argument as unassigned on entry, and the marshaller may not copy the caller's value in. That is the wrong contract for a write whose data comes from the caller. Callers are told to fill an array of lWriteSize shorts and pass its first element. Declaring the parameter [In] ref short keeps that by-reference shape, so the native side still gets a pointer to the first short, and it states that the data is input.

I am not switching to a short[] parameter. That would change the marshalled shape, and WriteDeviceRandom already uses the [In] ref pattern for its buffer. The same member is declared across many interface and class files under different DispIds (8 in some, 10 in others), and every copy has to change together or implementations stop matching. Callers that pass out arr[0] must move to ref arr[0]. The doc comments that call the parameter out need rewording. A test should check that the values a caller puts in the array reach the module.